The flight results list is wrong on two fronts. First, on high-DPI devices each row is sized to the scaled height, but the text inside is drawn at unscaled offsets, so the lines bunch up at the top of the row and overlap instead of filling it. Second, the "(+1)"-style day suffix on the times counts elapsed 24-hour periods, not calendar days. An overnight flight from 22:00 to 06:00 the next morning shows no suffix, although it lands on the next day. Both the row layout and the day suffix should match what a traveller expects.

Two separate faults sit in the same list handler. In DrawItem the rectangle is inset by iBorderSize and each text line is placed by adding iRowSize to rc.Y, with rc.Height set to iRowSize. All of these are raw pixel values. The comment above the constants says GetItemSize scales the total row size but DrawItem does not. On a screen where Configuration.ScaleY is larger than one, the item is tall but the three lines are packed into the unscaled top part and clipped to an unscaled height. The horizontal border stays unscaled, and I leave it that way: the change here is only about vertical spacing.

My fix is to pass every vertical offset in DrawItem through Configuration.ScaleY. That covers the top border added to rc.Y, rc.Height, each per-line step in the smartphone-orientation branch, and the step to the second row in the other branch, which uses FlightResultsListHandler.iRowSize. I could scale the constants themselves instead. But they are const, and GetItemSize already scales the total, so scaling them twice would be wrong. Calling ScaleY where they are used keeps GetItemSize as it is. I also need to update the comment on the constants so it no longer says DrawItem uses them unscaled.

For the day suffix, FormatTimes subtracts DepartureDateTime from ArrivalDateTime and reads TimeSpan.Days, which counts whole 24-hour periods. That is why 22:00 to 06:00 the next day gives zero days and no suffix, while the existing comment cites a 32-hour case showing "(+1)". Subtracting the .Date parts gives calendar-day differences instead. The sign check on Ticks still works, because an earlier calendar date gives a negative span. The MinValue case still works too: when either time is MinValue, the date difference is still far more than 3 days, so no suffix appears. The comment on that block needs rewording to talk about calendar days and the overnight example.

Tests should check these cases for the suffix. The 22:00 to 06:00 next-day flight gives "(+1)". A same-day flight gives no suffix. An arrival on an earlier calendar date gives a negative suffix. A span of 4 calendar days gives none. A MinValue time gives none. For drawing, at a scale factor above one, the second and third lines should start at scaled row offsets inside the bounds reported by GetItemSize.